The forward-only result cursor has members whose names say something different from what they do. One is called as if it advanced the cursor, but it only reports whether buffered rows exist. Another has a generic "set flag" name, but it actually fetches the next rowset. The column accessor has a name easily confused with the data reader's own value getter. Anyone reading or calling this code is misled. I want these members, their interface and the comments that refer to them renamed to match their behavior, with no change to what they do.

Today `MoveNext` on the cursor just returns `RowCount > 0`, and its own comment admits it does not move anything. `SetFlagAt(functionCode, moveToFirstRow)` is the method that locks on the cursor and fetches. The `Limit` comment, the lock comment in `Open` and the comment about `State` becoming 0 all refer to it by name. `GetValue(int)` returns the current row's column value, or null when there is no current row or the cursor is closed. The problem is naming only. `MoveNext` sounds like the enumerator idiom for advancing, and `SetFlagAt` hides that it talks to the server.

I could make `MoveNext` really advance, but callers probably rely on it being a side-effect-free check, so that would change behavior. Renaming is the smaller step. `MoveNext` becomes `HasRows`, `SetFlagAt` becomes `Fetch`, and `GetValue` becomes `GetColumnValue`, which keeps it apart from the reader's `GetValue`. The bodies stay as they are. The cursor interface declares these same signatures, so it needs the same renames. Every caller across the connector and the data reader probably needs updating too, and I still need to check each one. The new partial part of the cursor routes `GetValueOrDefault` through `GetColumnValue`. The interface also gains an accessor with the unclear name `a7`, which only delegates to `GetColumnValue`. The stale references to `SetFlagAt` in the comments have to become `Fetch`, or the documentation will contradict the code.

Tests should confirm that behavior is unchanged. `HasRows` should report buffered rows without changing the position. `Fetch` on a cursor opened over an empty result should return false at once, because `State` is 0 in that case. `GetColumnValue` should still return null before the first row, past the end and after close.